The glow indicators on the AccessManager log view model do not follow one convention. This file sets a successful operation's indicator with `GlowState.Success`. Other view models use `On`, `Glow` or `GlowConnectionLost` for the same outcomes. The Glow state definition is being consolidated so that every success maps to one value and every failure to another, and this file no longer compiles against it.

The log view model should build against the consolidated definition. Every successful operation should light its indicator in the shared success state: CSV and XML export, and the get/set calls for log enabled, log delay and log delay mode. Imports that are no longer needed should go.

Today this view model imports `Glow.State` as a namespace and assigns `GlowState.Success` in eight places. Each is inside the success branch of an operation. Two are the save-to-file paths for CSV and XML, where the exception is null or the write finishes. The other six are the get and set operations for `LogEnabled`, `LogDelay` and `LogDelayMode`, after the reader call succeeds and the "Successful" status message is published. The failure branches use other glow values. I leave those alone here.

The cause is the reshaped Glow state definition. `GlowState` now lives inside a type called `State` in the `Glow` namespace, not in a namespace of its own. Its success member is `OK`. The other view models touched alongside this one show the spread I am removing. The heartbeat and license key screens used `On`. The tag user group XML export used `Glow` for success and `GlowConnectionLost` for an exception, which now becomes `Error`. The import/export CSV screen already used `Success`, like this file. All of them move to `OK`.

I use a `using static Glow.State;` directive rather than writing the full name `Glow.State.GlowState` at every assignment. That keeps each call site reading `GlowState.OK`, which matches the other AccessManager view models. The DNS server view model already writes the full name `Glow.State.GlowState`. It only needs its member changed, and that form still resolves whether `State` is a namespace or a type. A plain `using Glow.State;` would no longer compile once `State` is a type, so the static import is what makes the short name work.

I also drop `using ReaderStartV3.Interfaces;`. The sibling view models drop the same import, probably because nothing from that namespace is used here any more, or because the namespace itself is going away. I need to confirm nothing in this file still refers to a type from it. The `GlowState` values these eight success branches switch to come only from the added lines, and I keep the status publishing around each assignment as it is.

Edge cases come from the values I am not touching. The failure and exception branches in this file assign other `GlowState` members. Each of those must still exist under the consolidated definition, or the build will tell me. If any of them was an old name like `Failed` or `GlowConnectionLost`, it has to move to the shared error value as well. I should also search the XAML for bindings or converters that compare against the old member names by string. Those would not fail at compile time and would quietly leave an indicator dark.

For testing, a view-model test per operation should check one thing: when the reader call reports no error, or a file save finishes without an exception, the matching `...GlowState` property ends up equal to `GlowState.OK`. A failing call should check the opposite and leave the property in a non-OK state. Checking the XML and CSV save paths with a temp file would also cover the file-writing branches, which do not involve the reader.